The commit-house-report page in FenviVex.Pages.NewHouse does not build. Every typed SetBinding call on it is written with a braced lambda that returns a property of CommitHoseReportPageModel, and the compiler rejects that form. This is part of a wider effort to get the project compiling again. The page should build, and its bindings should behave as intended:

- the report number shows PostId
- the agent label shows PostName
- the two text buttons run GoBackToHistoryRreportComm and GoBackToNewHouseListComm
- the bottom banner shows AdImage and, when tapped, runs ADLink

All six bindings in the page's constructor use the same form. They call SetBinding with a lambda typed on CommitHoseReportPageModel, and the lambda has a statement body: braces and a return. ReportNumberLab and ReportPeopleLab bind Label.TextProperty to PostId and PostName. The two TapGestureRecognizers bind CommandProperty to GoBackToHistoryRreportComm and GoBackToNewHouseListComm. BottomImgV binds Image.SourceProperty to AdImage, and its tap binds to ADLink. The intent of each binding is clear. The problem is how the lambdas are written.

A typed SetBinding like this can only turn a lambda into a binding path if the lambda arrives as an expression tree. That means the overload being called probably takes an Expression over a Func, not a plain delegate. C# will not convert a lambda with a statement body into an expression tree, so every one of these calls fails to compile. The fix is to make each lambda expression-bodied, for example vm => vm.PostId. That gives a simple member access the helper can read a property name from. I still need to check the exact signature of the SetBinding extension this page resolves to. That will confirm the expression-bodied form is accepted and that it yields the path I expect rather than something evaluated once.

I could instead switch to string paths, such as "PostId", or to nameof(CommitHoseReportPageModel.PostId). Other pages already bind that way. However, the lambdas here already say exactly what is meant and keep a compile-time link to the page model's members. Rewriting them only in shape is the smallest change that fixes the build. It also leaves the page in the typed style its author chose. The inconsistent parameter names, m in one place and vm elsewhere, do not matter, so I leave them.

Some behaviour has to survive the rewrite:
- The bindings still resolve against whatever BindingContext the page gets, so the labels update when the context changes.
- If a command property on the model is null, tapping still does nothing.
- The banner stays blank and inert until AdImage and ADLink are set.

None of this should shift if the helper still produces a normal property-path binding. Other pages probably use the same braced-lambda form, and they need the same treatment. Other call sites in the project also use renamed extension helpers, which is why those pages are being changed alongside this one. Anything else this page calls should be checked against the current helper names.

The first test is that the project compiles. Beyond that, a test should set a CommitHoseReportPageModel as the page's BindingContext and check the following:
- Changing PostId and PostName updates ReportNumberLab and ReportPeopleLab.
- Executing each tap gesture invokes the matching command on the model.
- The banner image source follows AdImage, and its tap invokes ADLink.
- A null command on a tap does not throw.